When the Slime King jumps to the left corner of the arena, it can land facing the wall instead of the middle. At x 9.5, for example, it faces left. After each jump the boss should face the arena's centre, with the facing split placed where the corner actually is.

After the jump tween, the facing is chosen by comparing roleOwner.x with a split at 8.61. Anything right of that faces left, and anything left of it faces right. The comment says the split is the middle of the arena, but it doesn't match the corner geometry. A king that lands at around 9.5 on the left-hand side ends up facing left, toward the wall, which looks wrong and probably points its follow-up attacks the wrong way. The fix is to move the split to 10.35, the value I'm taking as the corner position, and update the comment to match. I'm keeping the simple threshold rather than computing facing from the tween target, because the rest of the jump logic already works with fixed arena coordinates.

A boss landing exactly on 10.35 still faces right, since the comparison is strictly greater-than. The test should place the king at x 9.5, face it left, fire OnHit_SlimeKing_skill1_7_Jump, and assert facingRight.